In the tournament table row setup, the second parameter is called `idx`, but it is really the player's 1-based place in the table. That value is shown as the row number and picks the top-three badge and colours. The name reads like a zero-based index and invites off-by-one mistakes at call sites. It should read as a rank, with no change in behaviour.

`TournamentTableItem.Init` takes a player and an int named `idx`. It prints the int into `_num` as the row number. It then switches on it, and for cases 1, 2 and 3 subtracts one to index `_badges`, `_badgesWins` and `_textColors`. Every other value falls to the default branch, which uses `_badges[3]`. So the method already treats the value as a 1-based place: 1 is first. Calling it `idx` is misleading, and someone passing a loop index straight in would shift every badge by one and show "0" for the leader.

I'll rename the parameter to `rank` and update each use inside the method, leaving the logic and the `rank - 1` offsets as they are. The rename is local to the method, so callers passing the argument by position still compile. Any caller using a named argument would break, and that still needs a look. A test should pin down that rank 1 gets `_badges[0]` and shows "1", and that rank 4 takes the default branch.